Saving a project comment with no text and no attachments currently throws an exception out of the async void save handler. The user should instead get an ordinary invalid-input message, nothing should be saved, and the splash should still be hidden.

Right now SbSave_Click reads the editor text, shows the splash, and checks the comment inside a try. If Comment.Attachments is empty and Comment.PlainText is null or empty, it throws a plain Exception carrying Resource.Msg_Project_Comment_No_Text. The finally hides the splash again, but the exception then escapes an async void handler. That is not a proper way to tell someone their comment is empty, and it may bring the app down or land in a generic handler. I want to show the message and return early. InputInvalidException with its MsgBox call is already how invalid input gets reported elsewhere; the rename check raises the same type.

Returning from inside the try still runs the finally, so the splash is hidden on that path too. An HTML comment with no visible text still counts as empty, and that rule stays as it is. I also need to update the summary comment, which describes the old throwing behavior. For tests, I want to pin down three things when both text and attachments are missing: the message is shown, no save request goes out, and the splash ends hidden. A UI-level test for that is probably awkward, so a manual check may have to do.